The EBLOne 3.3.0 SSD writer takes its loop-unit type codes, I/O entry kinds and master/slave mode from its own local enums. The 3.0.0, 3.1.0 and 3.2.0 writers each use different enums for the same thing. So four writers can disagree on the numbers they put in the SSD, and the trigger-input test is phrased differently in each. Make the 3.3.0 writer use the same shared loop-unit type constants and the same zone-line-input check as its sibling writers. The bytes should stay predictable across versions, and a renumbering in one local enum should not silently change the output.

Today the 3.3.0 EBLOne writer fills each SSD loop-unit record's Type from EBLLoopUnit.Type. PutGeneric uses Generic, PutRepeater4585 uses Repeater4585, PutIOUnit4460 uses AddressableOneRelayOutput and PutOutputUnit4471 uses Addressable4471. The I/O entry writer decides between a plain input and a trigger-redirected input by comparing the input's Type.Id with InputType.WellKnown.StandardFireFaultAlarm. It then writes an InputOutputType value, and the control-unit writer takes MasterSlaveMode from EBLControlUnit.MasterSlave. None of these enums belongs to the other writers, so I can't tell from this file that the values match them.

The sibling writers for 3.0.0, 3.1.0 and 3.2.0 are being moved onto G3.SSDConstants.eLoopUnitSSDType. They also test against Input.TypeZoneLineInput and write bare 0, 1 and 2 for output, input and trigger-redirected input. I want 3.3.0 to match exactly, so I import eLoopUnitSSDType through a using alias, as the siblings do. The members are GenericEightInputEightOutputLoopUnit, Repeater4585, IOUnit4460 and AddressableOutputUnitWithPowerSupply4471. I also add aliases for AlarmPoint and EBLSystem. That follows the existing pattern for ControlUnit and LoopUnit and probably keeps the short names pointing at the Data.Units types once other namespaces are in scope.

For the I/O entry kind the shared code has no named constant, so I write the literals. Output is 0, plain input is 1, and a zone-line input pointing at its trigger is 2. Inventing a new local enum here would only bring back the divergence I'm removing. The same goes for MasterSlaveMode: none is 0, master is 1 and slave is 2. A short comment near each literal group is worth keeping, so the meaning doesn't live only in the if/else structure.

The trigger check changes meaning slightly. Before, it matched a "StandardFireFaultAlarm" well-known id; now it matches Input.TypeZoneLineInput. I need to confirm these denote the same input kind in the project data. If they don't, inputs that used to be redirected to their trigger's SSDIndex would now write their own index. In the zone-line branch, Trigger must be non-null, for both SupervisedInput and plain Input, otherwise reading SSDIndex throws. The SupervisedInput branch has to stay ahead of the Input branch, as it is now, because a supervised input is presumably also an Input. PutIOUnit4460 still reads only Outputs[0], so a unit with no outputs still fails.

Master/slave logic is unchanged. A null or empty _AlarmFromCUInputs gives 0. If the first entry's ParentControlUnit is this CU, that gives 1. Anything else gives 2. The only difference is that the numbers are now written directly rather than through the enum.

A test should write one of each loop unit and compare the Type field with the eLoopUnitSSDType member, ideally against the same value the 3.2.0 writer produces. It should also build a generic unit holding an output, a plain input and a zone-line input with a trigger. Those entries should get types 0, 1 and 2, and the zone-line entry's Index should equal the trigger's SSDIndex. Finally, three control-unit cases should cover an empty alarm-from-CU list, this CU as master, and another CU as master, expecting 0, 1 and 2.